The course ride page no longer matches the shared core and presentation APIs it uses. The trainer device type, the ride session's weight parameter and the failed completion state have all been renamed. Because of this the page no longer compiles. A course ride should also tell the session whether it is simulated, so saved rides record whether real hardware produced them.

CourseRidePage checks for a connected trainer with DeviceType.Trainer. It passes the rider's weight to the ride session as weightKg. When it renders the summary, it treats RideCompletionState.Error as the error state. The shared types now use other names. The device enum names the trainer SmartTrainer, which is also what App now passes when it builds TrainerDiagnosticsCollector. The session takes riderWeightKg, and the completion state is Failed. So the page needs to follow those names. Adding aliases back in the core would only keep two names alive for the same thing.

The session also accepts isSimulated now. The page already has usingRealTrainer, which is true when either a smart trainer or a power meter is connected and is read once at page load. So I pass its negation, and a ride with no hardware is flagged as simulated. Because the value is read only once, a device that connects partway through does not turn a simulated ride into a real one. That matches the existing comment. The summary logic for saved versus failed stays the same apart from the renamed state. A test should pin down that a ride with no trainer or power meter is saved as simulated, and that one with a power meter alone is saved as not simulated.